Pressing a cup match button in the user match screen does not open the cup. The coroutine behind it cannot step, and the generator for the cup prize list cannot be built or enumerated, because its fields, constructors and enumerator factory are missing. The button should check the date and load the cup's panels. During the group stage it should show the group-stage top. Otherwise it should fetch the ranking and open the tournament top for a group's first or second place, or the group-stage top for anyone else. Without this the cup feature cannot be used.

The cup match button's enumerator currently has only a constructor that stores `button` and `self`; it has no `MoveNext`, so the coroutine cannot run. `DrawCupPrizeListGenerator` is in a similar state. Its inner `Enumerator` already has a `MoveNext`, but the outer generator has no `GetEnumerator` and no constructor. Neither class declares the fields that hold the cup id, the script instance or the enumerator's locals (`jbz`, `jca`, `jcb` through `jdd`). Both classes probably fail to build until these exist. Supplying them, along with a constructor that takes the cup id and `matchControlScript`, is the simple part.

The main work is the `MoveNext` for the cup match button. The first step yields `checkDate(true)` from `gameControlScript`. State 2 then clears `CTDataReady`, `CPDataReady`, `CPRankingCheck` and `CTTournamentCheckFlag`. It reads the cup id from the name of the button's great-grandparent panel and sets `currentCup_id`. It also sets `currentCup_Name`, taking the cup name, replacing word "907" with a space, and keeping the first word when there is more than one. If `duringCupMatchCheck` returns 1 or 2, the group-stage path runs. Otherwise `cupMatchMode` becomes 1 and the ranking is fetched with `sendGetCPRanking`.

I number the states by loading order: 3 to 7 for the five group-stage panels, 8 for the ranking reply, 9 to 14 for the six tournament panels, and 15 to 19 for the group-stage panels of a player who did not advance. The alternative is one case per panel, each repeating the `LoadAndCreateObject` call with its own depth. Instead I let the state number select the panel through two small index functions, and each case computes its next state. One helper takes a panel name and depth, and a second handles the two panels that use `LoadAndCreateObjectParamDefault`. The depths are -9, -1 or 9, as each panel needs. Opening either top panel is the same sequence of `Find` calls, `openUI` assignments and the panel-activation coroutine, so I keep that in `OpenCPTop` and `OpenCTTop`.

The ranking walk is the awkward part. While it iterates the player's group, it remembers the user id of the entry with `group_ranking` 1. When it reaches the player's own entry, it has to suspend to load panels. Afterwards states 14 and 19 resume the same walk where it stopped. So the enumerator lives in a field, `keyEnumerator`, and one method, `ContinueRanking`, is called from states 8, 14 and 19. A rank of 2 or better leads to the tournament panels, `CTFlag` set to true and `noTournament` set to false. Any other rank sets `noTournament` true and `noTournamentDummyID` to the remembered leader, then loads the group-stage panels. If `result` is not 1 at state 8, nothing opens. `itemKey` starts as null, so if the leader's entry comes after the player's in the list, the dummy id stays null. I want a test to make that case visible.

The other locals used here (`panelName`, `nameParts`, `cupData`, `itemList`, `itemData` and the rest) must be declared on this enumerator. I still need to check where they are declared in the partial class. The related generators for `onCPRankingButton` and `CTCeremonyInit` get the same treatment, so the cup screens all work together.

A test should check five things. With `duringCupMatchCheck` returning 1 or 2, the five group-stage panels load in order with their depths, `cupMatchMode` ends at 0 and `noTournament` is false. A failed ranking request opens no panel. A player ranked 1 or 2 gets the six tournament panels in order, ending with `CTTournamentPanel`, and `CTFlag` set to true. A player ranked 3 or lower gets `noTournament` true and the leader's id as the dummy id. After the state machine finishes, `MoveNext` returns false.